Running the mode 1 Cutometer analysis on samples that are already in CutometerSample form computes the R, F and Q parameters and the mode 1 fit data, then throws all of it away. Callers get nothing back. The entry point should hand back both the results and the mode 1 curves, the same way AnalyzeMode1 does, so it is usable and testable.

Today ApplyMode1Results in CutometerComputation returns void. It builds a CutometerResults for Mode1 and a CutometerM1Results. It runs CutometerAlgorithms.ComputeMode1 and fills the R parameters, Q parameters and the IP_Extension and IP_Recovery curves. Both objects are locals, so the computation is wasted. The fix is to return the CutometerResults and expose the m1Results through an out parameter. That matches how AnalyzeMode1 already hands back its results and curves, and it keeps the existing call shape plus one extra argument. It is cheaper than a new wrapper type or a tuple, and it stays consistent with the sibling method. Existing callers of the void version probably need a look, since the signature changes.

The test should drive the method on a known suction curve already expressed as CutometerSample values. The depth rises to 1 over 50 counts, holds until 200, falls to 0.2 by 250 and stays there. Pressure is 450 up to count 200, then 0. The test should check RParameter0 of 1.0, RParameter2 of 0.8 and QParameter0 of 2.0, matching the existing converted-measurement test, and that the out m1Results comes back non-null. CutometerComputation lives in the wrapper's assembly under the CutometerAnalysis namespace. So I reach it by reflection through typeof(MPA580Wrapper).Assembly and read the out value back from the argument array after Invoke.